The event settings in the global config can cap events only in total and per schedule. Designers also want to cap how many events appear on a single map and how many appear in one day. That would keep maps and days from being flooded with events.

EventSettings in GlobalConfigManager currently parses subsequentDaysToView, eventLimitTotal and eventLimitPerSchedule from the config Value using Converter.AsInt. Both limits default to -1, which probably means "no limit". The cleanest fit is two more int fields, eventLimitPerMap and eventLimitPerDay, parsed the same way with the same -1 default. I could have nested the limits into a sub-object or a dictionary keyed by scope. That would break the flat pattern the existing limits already use and would force changes in any code that reads them. Keeping the -1 default means configs that lack the new keys behave as before.

Parsing alone enforces nothing. The code that schedules or shows events still needs a look so that it honours a per-map and a per-day cap. That code likely uses CampaignMap data, which is also gaining a ScriptedBattleID accessor. A test should check that absent keys yield -1 and that present keys parse to the given values.